In OTmScaler, the per-axis scale helpers ActXScaleTo, ActYScaleTo and ActZScaleTo name their first parameter as if it were a position (xPos, yPos), and ActZScaleTo even calls its z value yPos. This misleads callers reading signatures or tooltips. The parameters should be named for the scale axis they set, with behaviour unchanged.

Each of these helpers builds a Vector3 from nowScale, replaces one component with the passed float, and hands it to ActScaleTo along with inTime. The behaviour is correct, but the parameter names look copied from the mover code: xPos and yPos describe positions, not scale factors, and ActZScaleTo uses yPos for the z component. Someone skimming the signature could reasonably think it sets a y value or a position. I am renaming the parameters to xScale, yScale and zScale and updating their single use in each body. No logic changes, and ActScaleTo is untouched.

The same copy-paste slip exists in OTmMover's ActZMoveTo, which takes yPos for z, so I am fixing that alongside as zPos. C# callers using named arguments would break, so I still need to search for any "xPos:"-style calls to these methods. Positional callers are unaffected. No new test is needed beyond the build compiling.